When the server runs as a Windows service, there is no single call that starts it the way the console path does. The controller also keeps no hold on the startup services it launched, so they cannot be stopped cleanly when the server shuts down.

Today `Initialize` builds the Autofac container, resolves `IWebHost`, initializes it and optionally starts it. `WebHost.Start` then runs `StartAllServicesAsync` on the `StartupServiceController`. The controller never keeps that instance, so `Stop` or `Shutdown` cannot call `StopAllServicesAsync`. I resolve it from the same provider right after `IWebHost`. This only helps if the controller is registered as a single instance, because `_started` belongs to each instance. I still need to check that registration and wire the stop call into the shutdown path.

For the service path I add `Start(CancellationToken)`. It throws if the token is already cancelled and otherwise calls `Initialize<Startup>` with `start: true` and no extra controller assemblies, matching `Program`. One difference is that it passes `Environment.GetCommandLineArgs()`, which includes the executable path, while `Main` passes only `args`. I probably need to confirm that `ServerStartupArguments` tolerates that. Tests should check that a cancelled token throws before anything is built, and that a normal start serves on the configured URL. They should also check that the started services are stopped in reverse order on shutdown.